Device-manage replies from the gateway are not applied reliably. When a group-type reply arrives for a group that is stored more than once, some old copies survive, so the group list ends up with stale duplicates. A status or ETS reply that lists several devices stops at the first unknown device, so later devices are never updated. An unparseable dimming-curve value resets the device's curve to 0. All of these leave the UI showing wrong device and group state.

In the group-type handler, `groupModel` is a lazy `Where` over `GlobalDataModel.EtsGroupList`. The loop calls `groupModel.Count()` on every pass and removes `groupModel.ToArray()[i]` from that same list. Each removal shrinks the filtered query while `i` still goes up, so with two copies of group 3 the first is removed, the count drops to 1, `i` becomes 1 and the loop ends with the second copy still there. I want to materialise the match once with `ToArray()`, so the count and indices stay fixed while the list changes. The rest of the loop can stay as it is.

The status handler (keyed by `chal`/`adr`) and the ETS handler (keyed by `ets.Channel`/`ets.Ecg`) both sit inside loops over reply entries. When `FirstOrDefault` finds nothing they `return`, which drops every later entry. An entry with no match should be skipped, so `continue` is the right fix. In the "cur" case, the result of `int.TryParse` is ignored, so a bad value writes 0 into `DimmingCurve`. Assigning only when the parse succeeds keeps the previous value instead.

The test should seed `EtsGroupList` with two identical group-3 entries and one group-4 entry, then pass a `fun=10` reply for group 3 with type 6 through `ReceiveDeviceManageMessage`. The list should end up as group 4 followed by one group-3 entry of type 6. That ordering assumes the handler adds the new group after removing the old ones, which I still need to check. The test must save and restore the global list so it does not leak into other tests.